Clean up the new-database dialog's code so it no longer carries redundant noise. The code that fills the character-set and collation drop-downs and updates the charset info label wraps results that are already strings in needless string casts. The lines that set the translated form captions end with stray doubled semicolons. None of this changes behaviour, but it clutters the code, may draw compiler or analyzer hints, and makes the form harder to read and maintain. The dialog should behave exactly as it does today.

Right now the dialog reads rows from a MySQL data reader. It adds SQL_Reader.GetValue(0).ToString() to comboBoxCharacterSets and comboBoxCollations. When a character set is chosen, it sets labelCharsInfo.Text and comboBoxCollations.Text from GetValue(1) and GetValue(2). Each of these expressions is prefixed with a (string) cast. ToString() already returns string, so the cast is an identity conversion. It does nothing at run time and only adds noise. Separately, the four localisation assignments for label1, label2, label3 and button1 end in "; ;". That gives an empty statement after each call, which compiles fine but reads like a mistake.

The fix is simply to drop the casts and the extra semicolons. I'm deliberately not switching to typed accessors such as GetString(0). ToString() works on whatever type the column comes back as, while GetString could throw if a column's underlying type isn't a string. Changing that would alter behaviour, which is outside this tidy-up. The same goes for the reader and connection handling, including the existing close-before-reuse ordering: it stays as it is.

No other code needs to change, since nothing outside these expressions depends on the cast. A test worth keeping, probably manual since this is a WinForms form, covers a few things. The character-set and collation lists should still populate with the same entries. Selecting a character set should still update the info label and the default collation. The captions for the window title, the labels and the create button should still come out translated for the chosen LANGUAGE.